When no year table exists yet and someone enters an invalid fiscal year in the year-creation form (for example "13"), the shared registry tables still get created even though the year is rejected. A later restart or retry then misbehaves, and the first valid year may not get the lastused row Form3 expects. An invalid entry should leave the database untouched.

Right now, when no year table is loaded, Form2 falls into a plain Else branch. It creates kaikeinendo and the other registry tables unconditionally. Only the INSERT into lastused is guarded by the year check, TbNendo.TextLength = 4 and nendo > 2013. So an input like "13" leaves the registry tables behind with no lastused row. On the next start the app no longer asks to create kaikeinendo, and the row Form3 updates, the one meant to be id 1, may never be inserted or may not carry that id. I want the whole setup gated on the same validity test, so I'm turning the Else into an ElseIf with that condition and dropping the now redundant check on the insert. I'm also rewording the comment so it says the tables are created only for a year that passes the check. The rejection message still probably comes from the validation further down, and that needs a look to confirm it still fires.

The test should pin this down. An invalid "13" still shows 入力内容が不適切です. Cancelling via Button2 then reports that kaikeinedo could not be opened and the app ends. A restart offers to create kaikeinendo again. Creating 2014, the lowest year that passes nendo > 2013, then yields exactly one lastused row with id 1, nendo 2014 and nameDB FY2014, and that row survives a restart.